This settings window only works with the 4K variants of the app. It always asks `JDFY144K.jDFY14` whether it is running, and it always calls `FMain4k.fMain.GjfyTouMing()` when a colour swatch is picked. On a normal-resolution screen it is `JDFY14` and `FMain` that are open. So the lock on the source and device choices and the colour change should follow whichever variant is actually in use.

When the form loads, it disables the audio source and device radio buttons if any of three windows shows the localized "停止" on its button. The third window it checks is always `JDFY144K.jDFY14`. The picture-box click handler sets `fromys` and `qjbl.fromClorox` to "1" or "2" and then always calls `FMain4k.fMain.GjfyTouMing()`. That hard-wiring is correct only when the 4K forms are the ones instantiated. On a regular screen the app presumably creates `JDFY14` and `FMain` instead. In that case the lock reads the wrong button, or a null static, and the colour refresh never reaches the visible main window.

The project already decides between the two layouts with `GetScreedSize.GetSize()`, and another file is getting the same treatment for `GetFainBtn`. So I'll branch on that call at each use site: choose the `uiButton1` from `JDFY144K` or `JDFY14`, and call `GjfyTouMing` on `FMain4k` or `FMain`. A shared abstraction across the form pairs would be tidier, but it would touch far more code. `GJFY124K` and `PTFY13` stay as they are. Whether they also have non-4K counterparts still needs a look. A test should run with both screen-size results and check two things. First, the radio buttons lock when the matching window shows "停止". Second, picking either swatch refreshes the correct main form without a null reference.